When a cell's content region is inset by rx and ry, the content currently also loses 2·ry of height, so it comes out shorter than intended. Vertical insetting should only move the content down by ry and leave its height alone. Horizontal insetting should still shift and shrink symmetrically.

For a content region, the current code builds a ContentRgn and applies the same treatment on both axes. X moves by rx and W drops by 2*rx, and Y moves by ry and H drops by 2*ry. The horizontal part is what we want, a symmetric shift and shrink. Vertically, though, the content should only be offset. Cutting the height too throws away vertical space the content needs, and that space is probably accounted for elsewhere in the layout. The fix is to stop changing H and keep the Y offset. I'll rewrite the comment so it states that the two axes now behave differently.

I'm not touching the empty-continuation branch or the other branches here, but whether they need matching vertical handling still needs a look. A test should insert content with nonzero rx and ry and check four things: X grows by rx, W shrinks by 2*rx, Y grows by ry, and H is unchanged. With ry of zero the result is the same as before the fix.